The field selection box in the dashboard settings bar no longer matches the renamed members of the database object model, the field tree control and the tile field view model. It should build again, open the field tree for the chosen database object, and hand the picked field on together with that object.

Today, opening the field popup sets filterGrid.SelectedDatabaseObject from SelectedDatabaseObject.DatabaseObject, which is the object's name string. Picking a field builds a TileFieldViewModel and stores the selected model in args.DatabaseObject. The related settings bar view models now use Name on DatabaseObjectModel and SelectedDatabaseObject on their extension and expression models. So this code should follow the same naming. I want it to read the name through Name and give it to the tree control as SelectedDatabaseObjectName, and to put the model on the view model's BaseDatabaseObjectModel. Keeping the old names as aliases is possible, but it would leave two names for one value, and the sibling files are already moving off them.

The popup is built through the PopupGrid constructor that takes the tree as its child, so that constructor has to exist. It now does, and it places the popup below its target. Everything else in this file stays as it is: ShowDatabase, Folderimage, the SelectField subscription, and the TileFieldModel built with index 0. If SelectedDatabaseObject can be null when the popup opens, the Name access throws just as the old access did; that still needs a look. A test should check two things. First, opening the popup passes the selected object's Name to the tree control. Second, selecting a field gives a TileFieldViewModel whose BaseDatabaseObjectModel is the same instance and whose TileFieldModel wraps the picked field.